Casting the toxic mist effect (FeiCuiMiWu) with no target list breaks the battle. The first damage pulse tries to clear a list that does not exist and fails. A mist cast that way should still start at its caster, pick its victims, and end after its eight seconds. The battle should go on to its normal win and the return to town.

In FeiCuiMiWu, SelectDest reuses the targets field as the list of new victims for the current pulse and calls targets.Clear() at its start. When the effect is applied through ApplyBattleEffect with a null target list, targets is null, so the first pulse throws. The mist probably never ticks or cleans up properly after that. The fix belongs in SelectDest. If targets is null it gets a fresh List<MobController>, otherwise it is cleared as before. The rest of the method then fills it from the caster's listTargetCategory as it does now. I prefer this to rejecting a null list at the call site, because "no target" is a legitimate way to cast an area effect. The per-pulse victim list is the mist's own business anyway. Whether other spots in the class read targets before the first pulse still needs a look.

The test should enter a copy battle and find the knight hero (mobID 1). It should invoke AddMono.ApplyBattleEffect by reflection, the way the effect table does by handler name, passing "FeiCuiMiWu", "9001", "1" and a null target. It should then assert that the mist sits at the knight's position and that the mist destroys itself. Finally it should check the battle still finishes: the server's battlehud Battle becomes null, the win board's exit button gets a press function, and pressing it returns the player to town.